The three "not enough" popups (resources, lemonades, slices) are hard to read. The effect helpers load a prefab into a variable called `go`, which reads like a spawned object. Each `Show` method also keeps a throwaway local just to set `ResourceImage.sprite`. In the resources popup, the comment above the price label says it must agree with "the price of 1". The label actually shows `BuxPricesData.BuyResourceBuxPrice`, so the comment misleads anyone who edits the price. Clean these up without changing behaviour.

In each popup, `ShowNumberEffect` and `ShowResourcesAddedEffect` load a prefab with `Resources.Load<GameObject>` into `go`. They then instantiate it and read `go.transform.position.z` for the spawn depth. The result is named `effectGo`, so `go` and `effectGo` sit next to each other, and it is easy to mix up the asset with the spawned instance. I'll rename the loaded asset to `effectPrefab` in all six helpers so the two roles are clear. The calls, positions, rotation and `EffectTime = 2` stay as they are.

The `Show` methods store the sprite in a local `sprite` that is only used to assign `ResourceImage.sprite`. I'll assign it directly. This keeps the order of operations the same. A missing key in `LemondesSpritesDictionary` or `SlicesSpritesDictionary` still throws before the popup opens. A missing `ResourcesWithStroke/` asset still leaves the image without a sprite, as the nearby comments say. In the resources popup I'll cut the comment down to the count of 6 tied to `_resToGiveCount`. The price comes from `BuxPricesData.BuyResourceBuxPrice`, not a literal 1. In the lemonades popup the label really does concatenate a literal 1, so its comment about the price of 1 in `OnGetForBuxClicked` stays accurate and I'll leave it.

This is a rename and tidy only. There is no new behaviour to test. A compile and a quick manual open of each popup is enough to confirm the icon, the label text and both spawned effects look the same as before.